In the tests, the helpers that open a second graph window pick up the new window by taking whatever comes last in the window collection. That ordering isn't a dependable way to find the window that was just created, so tests could end up acting on the wrong window. They should reliably get the newly created one.

Several test places fetch the freshly opened F_Graph with MAIN.GFORMS.Values.Last(). These include SourceTests after ToolStripButton5 is clicked, the GRAPHiApp helper after MAIN.AddForm(), and SessionTests.NewWindow. That relies on the dictionary's value order matching insertion order. It probably does today, but it is not guaranteed, and it could break once a window is closed and its key reused or removed. MAIN.FormID looks like the id of the current form, so indexing GFORMS(MAIN.FormID) names the intended window directly. I still need to check that AddForm sets FormID to the new window's key before returning, and that the button's click path goes through it.

I'll make the same swap in every helper and test so they all agree on one rule. The existing assertions should still pass with F2 pointing at the new window. One check worth keeping in mind is that F2 is not the same object as F.